The help dialog passes bare integers as notification IDs and sound indices, for example SendNotification(0), SendNotification(2) and PlaySound(0). Nobody can tell what these mean, and they break silently if the numbering moves. They should refer to the named notifications and sounds, with behaviour unchanged.

Right now HelpDlg sends notification 0 in two places. One is when Escape or Home is pressed in Update, and the other is in RemoveSelf. OnClick plays sound 0 on every button click, and the "BackBtn" case sends notification 2. Nothing at these call sites says what 0 or 2 stand for. I read them as "show main", "hide help" and the main-menu click sound. I need to confirm that against the Notifications class and the Global.MAIN_MENU_SOUND enum before swapping anything. A wrong guess would change behaviour and still compile.

I'll use the existing names Notifications.SHOW_MAIN, Notifications.HIDE_HELP and (int)Global.MAIN_MENU_SOUND.click. I won't add local constants in HelpDlg. Other screens like SelectCarDlg, GameUI and NpcCar are being converted to the shared Notifications and Global sound enums the same way, so one place owns the numbers. PlaySound takes an int, so the enum needs the cast. The other PlaySound arguments (-1f, false, 0f) stay as they are. A test should check that Escape, RemoveSelf and BackBtn each still send the same notification value as before.